The interaction test retries every "tap interact" up to three times. The reason is that a tap used to be lost whenever its frame had no physics step, since the zones ask for their action from OnTriggerStay2D. Frames and physics steps are now meant to line up, so every frame has a step. The retries are now worse than useless: they would hide a tap the game really drops. The test should tap once and fail if the action does not happen. The comment on the GravityControl test should stop describing the old 60-frame, 50-step timing as the current setup.

Today the test uses TapUntil, which loops up to three times, stops early when done() is true, and runs "tap interact" then "wait 2" on each pass. Only after the loop does it assert done(). Its comment says why: the zones read the interact action in OnTriggerStay2D, which only fires on a physics step, so a tap on a frame with no step is lost. Every interaction in the long walkthrough goes through it: opening the tutorial panel, lighting the Lamp, flipping the GravityColumn's LocalGravity to Vector3.up, and the three pipe entries that put the player in ExternalControl.

With physics now stepping on every frame, that excuse is gone. A loop that quietly taps again would mask a real regression, such as a zone that misses its trigger or an action that needs two presses. I am replacing the helper with Tap, which runs the tap and the two-frame wait once and then asserts. The method keeps its done() parameter, so each call site only changes its name and stays readable. I am renaming it rather than setting the loop count to one, because the name TapUntil would still promise retrying. The "wait 2" after the tap stays, so the action still gets a couple of frames to take effect before the check.

The comment above EveryGravityControlledBodyFallsFromItsFirstStep names 60 frames and 50 steps a second as the present rates, and that is no longer true. The test's point still holds: GravityControl picks its search frame by instance id, one in 30, and a body with no zone must search at once. So I am rewording the comment to cover any case where frame and step rates differ, and leaving the test itself alone. I should also check that GravityControl's own comment or code speaks of frames rather than physics steps, since the old wording says steps.

Other tests seem to have relied on the old timing too, with fixed wall-clock waits for walking distances. Those are being changed to poll for position or state instead, and I should not bring fixed durations back here. What the change pins down is that a single tap, on whatever frame it lands, triggers each zone's action. That has to hold for all six interactions in sequence, and the rest of the walkthrough's asserts stay as they are.